During story missions, scripted sequences such as the opening conversation need to take control away from the player. Today the player can still issue commands to their units and move the camera freely while those sequences play. Both should be locked while the story holds them, with the camera following where the scene wants it.

Today the per-player UI update always calls UpdateSync with the player's input and command after drag handling, so orders go out no matter what the story is doing. The camera update likewise always reads mouse position, wheel and window activity to move the camera. The faction behind each playerUI (World.Factions[playerUI.Index]) is the natural place to hold whether that player may act. So I gate UpdateSync on the faction's IsControllable. Drag release bookkeeping still runs before the gate, which probably avoids stuck drag state when control comes back.

For the camera, when the faction's IsCameraControlable is false I ease CameraFocus, CameraDistance and CameraRotation toward the faction's target values by CameraTracingSpeed each frame, then return before any input handling. That keeps the motion smooth, not a hard snap. Those faction properties have to exist on the faction type and be driven by the story scripts, which still needs checking. A story test should show that the opening conversation appears before any click and that the mission still reaches its win state.